The customer handling inside a sale has gaps. Tapping the sale's customer in the cart does not bring up that customer's details. Choosing "Change Customer" from those details should close them and open the customer list, and tapping a row in that list should put that customer on the sale. A customer saved through the cart's "Add Customer" form should close the form and become the sale's customer. Our only test of this drives view-model commands directly, so these screen-level breaks go unnoticed. It should walk the real flow through to a posted invoice that carries the right customer.

Today AttachCustomerThenCashCustomerJob starts on the dashboard, adds a coffee and presses "Change Customer" on the CartView. Once the SelectCustomerModel has customers, it skips the list and runs SelCustomerCommand on Ann. It then charges, checks that CurrentInvoice.CustomerId is "C1", cancels, switches to Cash Customer and checks for "00000". None of that proves a cashier can do these steps on screen, and checking the in-memory invoice at checkout does not prove what the server receives.

Each piece the test skips has its own gap. Tapping the customer in the cart raises a dashboard action, but the switch in DashboardViewModel has no case that shows CustomerInfoPopUp. I'll add an enum member and a case that calls ShowPopUp. The info popup's "Change Customer" goes through CustomerPageActions.OpenCustomerModal, which opens the select modal and leaves the popup showing, so that path will send a "CloseCustomerInfoPopUp" message first. The receiving side still needs a look to confirm something hides the popup on that message. In the select modal, CustomersList binds only SelectionChangedCommand to ActionCommand, and nothing tells the view model which row was picked. That is probably why a tap does nothing useful. I'll bind SelectedItem one-way-to-source into SelectedCustomer, and in ActionCommand the SelectCustomer case will call SelectCustomer(SelectedCustomer). Binding the selection is simpler than threading the item through the command parameter, and it reuses the existing SelectCustomer path.

On save, the view model hides the dashboard's EditAddCustomerPopUp only when _dialogService.IsPopUpExist() is true. For the cart's form that check probably fails, so the form stays open after a good save. I'll drop that condition for the dashboard popup and keep it for AddEditCustomerPopUp, which I'm not touching.

The test then becomes one story. It opens the customers page and uses "Create Invoice" on Ann, then waits for a DashboardPage with a CartView and checks that "Ann Lee" shows in the cart. It taps the customer and asserts the info popup is visible and shows Ann. It presses "Change Customer" there and asserts the select modal opens and the popup is gone. It selects Ben by setting the CollectionView's SelectedItem, the way a tap would, then asserts we are back on the dashboard with "Ben Ortiz". After that it presses "Cash Customer" and expects that label. To reuse the helpers, I'll make CustomerTests.OpenCustomers and CustomerTests.Stored internal.

The add-customer part has to pin down the refusal case. With every field filled except First Name, Save must leave the form visible, and nothing with phone 4155550133 may reach the server store. Note the lookup uses the digits-only form while the entry is typed as "(415) 555-0133". The phone's stored format still needs a look. If it is kept as typed, the lookup by digits would never find the customer, and this check would pass even if the refusal were broken. Once "Cara" is typed and saved, the form must close, the record must exist on the server, and the cart must show "Cara Diaz". WaitForIdle before the negative checks keeps them from passing only because the save has not finished yet.

Finally, the test charges, records the invoice number, enters "$10" and presses "Process". It waits for the server's invoice to reach PostedStatus.Posted, then checks that its CustomerId equals Cara's stored CustID and its CustomerName is "Cara Diaz". Checking against the server's CustID, not a hard-coded id, keeps the test independent of how new customers get their ids. The old cancel-and-recharge for Cash Customer goes away, since the last customer on the sale is what the posted invoice should carry.